The fall-after-avoid player state in Eltanix, and several related lane-change and fall states, pick their next state with bare integers such as 2, 5, 6, 9, 25, 46, 47 and 48. Nobody can tell from reading them which state is meant, and the class summary only says "5/6". Readers have to cross-reference a table by hand, and a renumbering would silently break transitions. I want these transitions to name their target states from the Ben10 player state set, with no change in behaviour.

Right now `Ben10FallAfterAvoidPlayerState` sets `TransitionOnFinish` to 5 when `_direction` is Right and to 6 otherwise. Its jump handling calls `ChangeState(46)` if jump attack is enabled and an enemy is below, `ChangeState(25)` otherwise, and queues `TransitionOnFinish = 2` when no double jump is available. The drop path chooses between 48 and 9. The attack branch falls back to 47. Sibling states use the same literals, along with others such as 42, 43, 30, 31, 61 and 62. One state also switches on `TransitionOnFinish` with `case 5`, `case 6`, `case 2` and `case 3`, so those numbers work as a shared protocol between classes.

I will replace each literal with the matching member of `Ben10PlayerStateEnum`, cast to int, because `ChangeState` and `TransitionOnFinish` take ints. The alternative is a set of private constants in each class, but that would spread the mapping across many files again. Using the existing state enumeration keeps one source of truth. The direction mapping stays exactly as it is: Right still produces `ChangeLaneLeft` (5), and the consuming switch turns `ChangeLaneLeft` back into `ChangeLane(ChangeLaneDirection.Right)`. Both sides must change together or queued lane changes will stop matching, so I will update the switch cases as well. I will also rewrite the class summary to name `ChangeLaneLeft`/`ChangeLaneRight` instead of "5/6".

The main risk is a mismatch between an enum member and the literal it replaces. A test should assert that each member's value equals the old number: Jump 2, Roll 3, ChangeLaneLeft 5, ChangeLaneRight 6, Drop 9, DoubleJump 25, JumpChangeLaneLeft 30, JumpChangeLaneRight 31, LeftAttack 42, RightAttack 43, UpAttack 46, Shoot 47, DropAttack 48, RightAttackOnAir 61 and LeftAttackOnAir 62. A behavioural test should also check that a Right-direction fall still queues a leftward-named transition that resolves to a rightward lane change.